The PAF import's address burst calls the field-value splitter by a plain, readable name, but the splitter can only be reached through its unclear short name, so that code has nothing to call. Make the splitter callable under the name the import uses, behaving exactly as it does today.

Today `FieldValueSplitter` is a one-line static class with a single member, `suu`. It splits text on the given separators, defaulting to a space when none are passed. It drops empty entries, treats null text as empty, and never looks at `exclude`. The import's burst code is being given forwarders that map readable call names onto existing members, and it probably expects a `Split` on this class with the same three parameters. That member is missing.

I'll add `Split` as a pure forwarder to `suu` rather than renaming `suu`, because other code probably still calls the short name and a rename would break it. Delegating also keeps the two from drifting apart. I'm leaving the ignored `exclude` argument alone here. A test should check that `Split` and `suu` agree for null text, null separators and runs of consecutive separators. The import callers still need a look to confirm they now resolve to this member.